The business-layer methods that build request paths for the Accounts and Reports API calls end almost every query string with a pointless trailing empty-string concatenation. It adds nothing to the URL, clutters long concatenations, and makes readers wonder whether something was meant to follow. I want those trailing empty pieces gone wherever the pattern appears across the business layer. Every request path sent to the server must stay character-for-character the same, including route spellings, key casing, parameter order, escaping and the empty value a null argument produces.

Each of these methods builds a relative request path by concatenating a route literal, query keys and values, then passes it to `GetSingleItemRequest` on a `ServiceRepositoryV1` and blocks on `.Result.Data`. String values go through `EncodeQueryValue`. Int values such as `roleId`, `AgencyId` and `Roleid` in the close-verification calls are appended directly as decimal text. Almost every expression then ends with `+ ""`. The same habit shows up in the inline `GetSingleItemRequest(...)` arguments in the approval-status and reports classes.

That trailing piece does nothing. In C#, once the left-hand operand is a string, each `+` is string concatenation, so adding an empty literal at the end gives the same value. It looks like leftover scaffolding from someone who meant to append more and never did. It adds noise to lines that are already long, and it makes a reader pause to check whether a key is missing. So the work is purely mechanical: drop the final `+ ""` and leave everything before it alone.

I could rewrite these as interpolated strings or route them through a shared query-builder helper. That would be neater, but it is a much larger edit on lines where the comments stress how fragile exact matching is. "Agemcy" has to stay misspelled, `GettlverificationtlpbyId` takes lower-case `rowid` while `GetReturnupdateVerificationtlId` takes `Rowid`, and `GetProfitAndLossData` is the one call in this file on the `api/Reports` route. Retyping each route and key invites a typo that only shows up at runtime as a failed match. Deleting just the trailing empty literal keeps every character that matters in place, so the result is easy to verify by eye.

I want to check a few edge cases before trusting that the output is unchanged. First, if the last operand is an int, as in `GetMenuReportItems?roleId=` + `roleId`, the expression is still string + int because the literal comes first, so it still yields decimal text. Second, the null case: the comment in the agency-code method says a null `Type` produces "...GetAgencycode?Type=". That holds whether `EncodeQueryValue` returns an empty string or null, because C# concatenation treats a null operand as empty. The trailing `""` was never what made that work, so the comment stays accurate. Third, in the multi-parameter paths such as `GetAllcodes`, `GetCheckconfigtype` and the stock-reconciliation reports, only the final empty literal goes. The `&key=` separators and their order stay exactly as they are.

Beyond this file, the same cleanup belongs in the approval-status methods (`GetStatuslistother`, `GetapprstatusDCA`, `SDCA`, `IT`, `BANK`) and in the reports class (`GetAccruedInterestbyCC`, `GetStockReconcilationData`, the summary variant, `GetAssetsDepreciation`). There the expression sits inline as a call argument, so removing `+ ""` must leave the closing parenthesis before `.Result.Data` intact. Other business-layer files probably follow the same pattern and still need a look, so the cleanup should be consistent rather than partial.

A test should pin the exact request paths, using the examples the comments already give. "TL" should produce "api/Accounts/GetAgencycode?Type=TL" and null should produce "?Type=". `roleId` 7 should produce "...GetMenuReportItems?roleId=7". ("A","B","C") should produce "?code=A&codetext=B&codefor=C". (4,2,"X") should produce "?AgencyId=4&Roleid=2&AgencyCode=X". (2,"C") should produce "?Roleid=2&Type=C" on the "Agemcy" route. The repository is constructed inside each method, so capturing the path will probably need a seam or a fake at the HTTP layer. Even without one, these expected strings are the contract the edit must preserve.